The direct-setting graph command assumes it always has a report, an executable and a key. In fact it can be built without them, and then it throws a null reference on a status update or on execution. Without a report it should just show as disabled, and executing it should do nothing.

In the status update, the non-dialog branch reads report.Mode to decide between Initialized and Disabled. The comment says the constructor always sets report, but that is not dependable, and a null report throws. I will test report for null before the mode check, so a missing report falls through to Disabled, the same as any mode other than Designer or Player. The dialog branch stays Initialized in every case, and the comment needs updating.

The execute path has the same weakness. Its non-dialog branch casts executable to Core.ISettingsProvider to read "GraphSettings", and it also uses key. An early return when either is null avoids the exception. Returning quietly, rather than throwing an argument exception, fits a command the status logic already marks as disabled. Execution could probably still be reached before the status is refreshed. Tests should build the non-dialog command with a null report and check that the status is Disabled. They should also check that execute with a null executable or a null key neither throws nor reads any settings.